The enum that tells the reporting code what kind a report parameter is (site, start date, company, group, bool, number and so on) has a name, EvnoNiaParameterType, that says nothing about its purpose. Anyone reading the factory switch, the view models or the XML parameter parser has to look it up to learn what it means. The type should get a clear name that says it is the kind of a report parameter. Every use across the models, reporting and web layers should follow. Stored values, form posts and report definitions must keep working exactly as they do now.

Today the reporting factory switches on source.ParameterType, an EvnoNiaParameterType. Each case serializes the source with ToJson and deserializes it into the matching concrete class, from ParameterSite through ParameterFolderType. Any kind without a case falls to the default branch and throws. The same enum is the abstract ParameterType on the shared view model base. It is the fixed tag each concrete view model returns, such as Company, Group, DateRange, Selectable, Bool, Number and String. It is also the value set in the GroupParameter and CompanyParameter constructors, and the field behind the model's ParameterType property.

The problem is only the name. It is unclear what "EvnoNia" means, and the name gives no hint that the type lists report parameter kinds. I am renaming the type to ReportParameterKind. Its file moves with it, and it stays in the BrareTra.RALNOTEC.Models namespace. It keeps the same members in the same order, starting with String = 0 and then Number. I am not adding an alias or a second enum with conversions, because two names for one concept is worse than the current state. A global type alias would also only hide the old name, not remove it. A plain rename lets the compiler find every use.

Several places depend on what the enum holds, not what it is called, and I need them to behave the same. The XML report parser calls Enum.Parse with the attribute's type name, so it matches member names. Since no member is renamed, existing report definitions still parse. That parse is case-sensitive and still throws on an unknown name. The model binder reads the ParameterType form value as an int and casts it. That works only if the numeric values stay put, so I must not reorder or insert members. The view model mapper casts a dynamic ParameterType to the enum before calling ReportParameterFactory.MapToModel; that cast also just carries the integer.

The risky parts are places the compiler cannot check. Stored JSON probably holds the enum as a number under the default Newtonsoft settings. But if any serializer writes type names or uses a string enum converter, that needs a look. Reflection, string lookups of the type name, Razor views and any extension method like GetViewModelType that maps kinds to view model types all need a text search for the old name. Beyond the files I know about, other files probably also reference it, and I will update them all in the same pass.

In this factory, every case label changes to ReportParameterKind with the same target type. The default branch that throws stays as it is. So do the comments about dropped unknown members and the missing type check on deserialization; this change does not alter that behaviour.

For tests, I want one per case showing a source with each ReportParameterKind value still deserializes into the expected concrete class. I also want a test that an unhandled kind still throws. The XML parser should still parse existing member names such as Groups, CompanyName and Bool. A test should pin the numeric values, at least String = 0 and Number = 1, so form binding and stored data stay compatible. Each view model's ParameterType should still return its fixed kind.